When an assembly's piece is drawn divided and a brick moves away from it, the parent element stays stuck in the Collision state and never reaches ExitCollision. This happens even when the brick leaves before the collision was painted. The parent should leave collision once the other brick is gone, so collision display and logic stay correct for divided assemblies.

In DrawableElement's exit handling, an exit is only processed from the Collision state. An element whose State is Enable or ExitCollision returns early and ignores the exit. A divided piece never takes the Collision state itself when it enters, because it hands the collision to its parent. So its own State is probably still Enable when the brick leaves, and the early return swallows the exit before it can reach the parent. The parent then keeps showing Collision. I want divided parts to skip that early return so every exit goes to the parent. Ordinary parts keep the existing guard. I prefer adding an isDividedPart check to the guard over making divided pieces take the Collision state, since the rest of the code relies on them staying neutral.

The test should place two 3001 bricks and a 3023, then draw a 3023 piece divided under the first brick's element so that it overlaps the second brick, and call CheckUseCollision. After one frame, the parent should be in Collision. After I move the second brick away and run several frames, the parent must be in ExitCollision.